The table model's accessors have opaque names like bF(), ar(), bD(), be() and A(). Callers in this code can't tell what they count or return, such as the state-column count that gets added to the property-column count. Rename them to self-describing names so column arithmetic and checks read clearly.

Here the total column count is computed as table.GetModel().GetColumnCount() plus table.GetModel().bF(). The bound check on zeroColumn uses the same sum before rebasing into the state list. The nearby comment already says columns are property columns followed by state columns, so bF() is the state count, but nothing in its name says that. The same model is used with ar(), bD(), be() and the overloaded A() in other places, and A() is worse because one name covers both property and state iteration. I'll rename bF to GetStateCount here. The other renames go in the files that call them.

This is a pure rename. The arithmetic and the "< ... && runSpace != null" condition stay exactly the same. I'm not adding a helper for the summed total, to keep behaviour identical. Every call site and comment that mentions the old names needs updating. Splitting A() into ForEachProperty and ForEachState has to match each delegate's parameter type. Probably some call sites still need a look. A build with no remaining references to the old names, plus existing column-index tests, should confirm nothing changed.